Printing from a list form doesn't work well here. Pressing the print button builds the report data and draws it as plain tab-separated text lines in a print preview. That preview depends on the printing system, and its output can't be checked by tests. Since neither the Excel template nor a printer is available, I want the print button to open a preview window that shows each report table on its own tab, titled with the table's report title. That lets users, and tests, see which tables the report contains and whether they are filled correctly.

Right now `Print` runs `FormLoadMethod`, pulls the grid's `DataTable` (directly or through a `BindingSource`), and passes it to `build`. It then flattens every table in the resulting `DataSet` into tab-joined strings: a header line, one line per row, and a blank line after each table. A `PrintDocument` draws those lines page by page inside a `PrintPreviewDialog`. The result is a text dump that relies on the printing subsystem. A test has no way to tell which tables ended up in the report or what they are called.

I'll keep the data path the same and change only how it is shown. The new preview is a plain `Form` with a docked `TabControl`, one `TabPage` per table. Each page holds a read-only `DataGridView` bound to its table, with `AllowUserToAddRows` off so no empty new row appears. The tab text is `ExtendedProperties["Title"]` when that is a string, and `TableName` otherwise. The report source probably stores its title there, which is why the 生产作业记录 form's title argument has to be corrected from the copied "成员财产情况". An empty `DataSet` just gives a window with no tabs. The `using` disposes the form together with the grids.

Binding real tables raises one issue. The current-row table returned by `GetDataTable` still belongs to the `DataSet` that `GetListByPage` returned. Adding it to the report's `DataSet` would probably throw, so the BLL needs to detach the table from its own set before returning it. The test should press 打印, catch the modal preview, and read the `TabControl`'s page texts. It should expect two tabs, with the second titled "生产作业记录", and it should close the dialog so the test doesn't hang.